The FF live list misbehaves in three ways. After I open a device in the Device Explorer, the live list still reacts to FFcitStatusMessage status messages, although it is supposed to stop until it becomes active again. When several live-list add messages arrive close together, the identify requests can go to the wrong node, so a device may never be identified. Newly found devices also show their address and tag in each other's place. I need all three fixed so the list stays quiet while the explorer is open and shows correct, complete device entries.

When a device is selected, the view model calls MessagingCenter.Unsubscribe<IFFcppEngine>(this, "FFcitStatusMessage"). MessagingCenter keys a subscription by sender type, argument type and message name. The status message carries a string, so the subscription is probably registered as <IFFcppEngine, string>, and an unsubscribe with only the sender type matches nothing. The handler keeps firing while the explorer is shown. I will use Unsubscribe<IFFcppEngine, string> with the same name. It is still worth checking where Active subscribes, to make sure the two signatures really agree.

In the LiveListAdd branch, the node from the message goes into the field _node, and then Task.Run(() => GetDevInfo()) starts the request. GetDevInfo reads _node only when its task runs. If a second add message arrives before the first task starts, both SMIdentify calls can use the second node, and the first device is never identified. I could guard the field with a lock, but that still would not tie each task to its own message. Instead I will convert the message into a local, pass it as GetDevInfo(byte node), and drop the field. Nothing else should read _node, but I will search the file to be sure. A test should send two add messages back to back and check that SMIdentify is called once for each node.

In the LiveListData branch, new FFDevice(_foundCount.ToString(), Address, Tag, DeviceID) probably has Address and Tag in the wrong order. The selection code reads _selectedItem.Tag, and the add branch looks entries up with z.Address.Equals(msg). With the values swapped, that lookup probably misses the real entry. I will pass Tag before Address, after confirming the FFDevice constructor order. A test should check that a data message produces an entry whose Address and Tag match the message. This change leaves the byte counter's wrap after 255 devices as it is.